The generated LocationDataSource wrapper still reaches into Esri.ArcGISRuntime.Internal.Interop for its error checks, so it cannot build or run as part of the standalone RuntimeCoreNet.GeneratedWrappers layer. It also has no managed way to hook up the native error, heading, location and status change notifications. The wrapper should use the wrappers' own interop helpers for every error check. Managed code should be able to register or clear each of those four callbacks without the wrapper keeping the listener alive, matching what the other generated types are gaining, so location events reach managed listeners.

Right now every native call in this wrapper checks its error with a fully qualified Esri.ArcGISRuntime.Internal.Interop.CheckError. That covers handle destruction, getInstanceId, the object-type factory switch, the constructor path that calls RegisterInstance, the property getters, and the start, stop, handleStop, heading and location updates. The async start and stop paths use the overload that also takes the pinned thisHandle. The only cross-namespace dependency left here is that explicit prefix, so I point each call at RuntimeCoreNet.GeneratedWrappers.Interop and keep the arguments exactly as they are, including the `true` flag and the thisHandle overload. The call order of call, trace, KeepAlive, then CheckError stays the same. The comments that describe it stay true.

I use full qualification rather than an unqualified Interop so that nothing changes if a using alias lingers somewhere. In a sibling file I am dropping the `using Interop = Esri...` and `using InteropTrace = Esri...` aliases, and I still need to check whether this file carries similar aliases. The unqualified InteropTrace.Log calls here also need a look. If an alias to the Esri type is still present, those calls would quietly keep the old dependency.

The second need is the callbacks. The native library exposes CoreRT_LocationDataSource_setErrorChangedCallback and the matching Heading, Location and Status entry points. They take an unmanaged Cdecl function pointer plus a target handle. I add one internal setter per event, built to the same shape I am using for LocationDisplay and Loadable. Given a non-null callback, the setter stores it in a WeakReference field, points at the static OnPrivateLocationDataSource_* trampoline, calls InitWeakThisHandle, and passes the GCHandle pointer of _weakThisHandle as the target. Given null, it clears the weak field and passes a null function pointer and IntPtr.Zero, which should unregister on the native side. The function pointer signatures must match each event's payload: IntPtr for error and location, double for heading, and CoreLocationDataSourceStatus for status. The new setters check errors with the single-argument Interop.CheckError, the same form the LocationDisplay setters use.

I keep the listener weak on purpose. A strong GCHandle to the callback would tie the managed listener's lifetime to the native object, and that risks a leak when the listener also holds the wrapper. The cost is that whoever registers a callback has to keep it alive, because a collected listener will simply stop receiving events. The trampolines then have to handle a dead weak reference, and possibly a dead weak this, without throwing across the native boundary. I need to confirm they do.

Several pieces have to exist for this to compile: the four extern declarations, the four weak fields, the OnPrivate trampolines with UnmanagedCallersOnly and Cdecl, InitWeakThisHandle, and _weakThisHandle. I also need to check that InitWeakThisHandle is safe to call repeatedly, since each setter calls it, and that the handle is freed on dispose. The setters call GC.KeepAlive(this) after the native call, just as the existing methods do.

Tests should confirm that the wrapper assembly builds with no reference to the Esri internal namespace. A native error should still surface as the same exception through the local CheckError. Registering each callback should deliver the event with the correct payload type, and passing null should stop delivery. If the listener is collected, later native events should be ignored rather than crash. Setting a callback twice should replace the first one, not duplicate it.